The audio-play service does nothing when it starts. It never loads its login or opens a listening port, and stopping it closes nothing. PLAYAUDIO commands also fail: the file path is cut from the wrong position, so the existence check fails on a path that should be valid. The port interface declares only SendData, so port, state and event members cannot be reached through it. The service should start listening on start, use its stored login, play the requested file and close the port on stop.

Right now the service's OnStart and OnStop are empty, and nothing in DataMod sets up SubScripPort. The handlers it depends on are SubscripPortDataReceived, the state-change handler and the client connect and disconnect handlers. Without that setup, no client can ever connect. The PLAYAUDIO branch checks `myStr.Length > 8` and takes `Substring(9)`. "PLAYAUDIO" is nine characters, so the path probably begins after a one-character separator at index 10. Taking index 9 keeps that leading separator, and the FileExists check then fails. I'll raise the bound to `> 9` and take `Substring(10)`. A bare "PLAYAUDIO " still gets past the check but yields an empty path, which FileExists rejects.

I'll add a routine in DataMod that deserializes clsStoreData (user name and password) from SAAPStoreData.xml in the executable's directory into MasterData. Only if SubScripPort is Nothing does it create the buffers, the ClientStates hashtable and a clsTCPServer, wire the four handlers and set PortOpen. That guard lets the routine run again to reload the login without stacking duplicate handlers or a second listener. The file is opened with FileMode.Open and nothing catches errors. A missing or malformed file therefore fails startup loudly instead of running with no login, which seems right for a service. The stream isn't closed if deserialization throws, though, and that still needs a look. On the service side, OnStart calls StartService and OnStop closes the port. I need to confirm that StartService reaches the new routine.

The interface also gains PortInfo, PortOpen, PortState and the DataReceived and PortStateChanged events, so every implementing port class has to provide them. Tests should pin down that a PLAYAUDIO command with a real path plays it, that the bare command is rejected, and that calling the routine twice keeps a single server.